The service that fills the schedule fields of a Welsatra account still compares log entries against the log-type values by casting them to a short. The log type on the log entity is changing to the enum itself, so this mapping has to keep working against the new type. It must still report the times of the last failed and last successful scheduled run.

Right now the account mapping reads the last schedule error and the last schedule success from account.Logs. It filters on x.LogType == (short)LogTypes.SCHEDULE_LASTRUNERROR, or on SCHEDULE_LASTRUNSUCCESS. If nothing matches it returns null, and otherwise it takes Last().AddedOn. The casts only make sense while LogType on the log entity is a short. That property is being moved to the LogTypes enum, and the change is probably in other files, so the entity, any database mapping and the places that write logs still need a look. Once that happens, comparing an enum to a short no longer compiles without a cast back. The cleanest fix is to compare enum to enum directly. Casting the property to short would only hide the type change.

I'm keeping the shape of the expressions as they are, with Count() == 0 and then Last(). Rewriting them with LastOrDefault would also work, but that is a separate cleanup. One edge case stays the same: Last() depends on the order of account.Logs, not on the largest AddedOn. A test should check both outcomes. An account with no schedule logs should give null for both fields. An account with several entries of each type should give the AddedOn of the last matching entry, and entries of other types must be ignored.